The module-buttons window in the Finestre namespace no longer compiles against the updated shared configuration library. Project types are now called ZNET and ZNETIO, and the module-refresh interface the window's add and remove methods implement is no longer used, as the main form shows. Until the window matches, the solution does not build. After the update, a ZNET project must still show the real TWS button followed by the RTU and module buttons, and a ZNETIO project must still show the dummy TWS button, with adding and removing modules behaving exactly as before.

Today the window switches on PlcTWS.TipoProgetto using the old members TipiProgetto.TWS5 and TipiProgetto.PLC. In the TWS5 case it binds mPulsanteTWS to the project and adds the RTU module button. In the PLC case it sets up a dummy mPulsanteTWS with TWS set to Nothing. The refresh path separately checks for TWS5 to clear mPulsanteTWS.Modulo and rebind TWS. AggiungiModuloRTU, AggiungiModulo, EliminaModulo and EliminaModuloRTU each carry an Implements clause for IAggiornaModuli.

The library has renamed its enums. Other forms now map the old full-TWS type (CPU, TWS) to ZNET and the RTU-only type to ZNETIO, and frmMain.AggiornaTV has dropped its Implements IAggiornaModuli. So the old member names and the interface clauses are what break the build. I will map TWS5 to ZNET and PLC to ZNETIO, matching how frmMain and the TWS5 wizard read those values, and I will remove the Implements clauses. I am keeping the four methods public with their current signatures rather than deleting them, because this window's own loading code still calls AggiungiModuloRTU. Other callers probably still reach them directly, and I should check that. The class header may also still declare Implements IAggiornaModuli, and that needs a look as well.

The comment on AggiungiModuloRTU matters here. Slot 1 is reserved for the RTU button and Insert(1) throws unless slot 0 already exists. The ZNET branch must therefore still bind mPulsanteTWS before the RTU module is added, so I will not change the order of those steps. EliminaModuloRTU still removes mPulsanti(1), and EliminaModulo still takes the last entry, so both rely on the same layout.

A test should open a ZNET project and check three things: mPulsanteTWS has TWS set and Modulo cleared, the RTU button sits at index 1, and the module buttons follow it. For a ZNETIO project it should check that the dummy button has TWS set to Nothing. It should also add and remove modules in both project types to confirm the button list stays consistent and raises no index errors.